Hold-job calls made through the SDK's SOAP proxy do not work with the OpenAPI 2.0 service. The request body comes out wrapped in an extra element named after the operation, and the service's reply is not read back into the result. Hold job needs to send and receive the document-literal messages that the service's contract defines.

The `AppReqHoldJob` proxy method is marked document/literal with `SoapParameterStyle.Wrapped`. In that style the serializer adds a wrapper element named after the method around the parameters. The parameter already carries `XmlElementAttribute("AppReqHoldJob")`, so the body becomes an `AppReqHoldJob` element nested inside another `AppReqHoldJob` element. On the way back, the proxy probably expects a response wrapper around `AppResHoldJob` instead of `AppResHoldJob` sitting directly in the body, so the reply fails to map. The element names and namespace on the parameter and return value already describe the real messages. Switching to `SoapParameterStyle.Bare` makes those elements the direct children of the SOAP body in both directions. That is simpler than renaming elements or changing the request type to fit a wrapper the service never defined. The `AppReqHeader` and `AppResHeader` attributes and the SOAPAction stay as they are.

In the header classes for this namespace, I'm also pointing `EnumAuthUserType` and `EnumResultInfo` at the versions in the ReleaseHoldJob proxy. It's probably worth checking whether any duplicate definitions of those enums in the HoldJob namespace should go. Other proxy methods may have the same wrapped-style mistake and still need a look. A test should capture the outgoing envelope, for example through the trace extension. It should confirm that the first body child is a single `AppReqHoldJob` in the OpenAPI-2-0 namespace, with the request fields directly inside it. It should also confirm that a reply whose body holds `AppResHoldJob` directly deserializes into `TypeAppResHoldJob` and that `AppResHeader` is still populated.